A deep copy into a freshly constructed result that has no signal of its own crashes. It should leave the copy sharing the source's signal, as the other result types do, so that callers can deep-copy into a new result without allocating a signal first.

In the Deep branch of copyFrom, the code calls m_Signal.CopyFrom(adcSource.m_Signal) unconditionally. A comment there says m_Signal must already be allocated. On a newly constructed result m_Signal is null, so the call throws instead of copying. The receiver-channel and list results are being given the same rule, so this result should behave the same way. When m_Signal is null, I assign the source's signal reference. Otherwise the existing in-place CopyFrom runs, and a false return is still only traced at Critical. Allocating a fresh signal and copying into it is the other option. But the code has no allocation path here, and sharing matches what the non-deep branches already do.

If the source signal is also null, the copy simply ends with a null signal. I update the comment to describe the fallback. A test should deep-copy into a fresh result and assert with Assert.Same that it holds the source's signal instance.